When a C# object is exposed to Lua, comparing it with `==` against another instance, or passing it to `tostring`, does not behave as C# developers expect. Equality should follow the object's C# equality, and `tostring` should return its C# `ToString()` text, so that scripts handling game objects behave predictably.

The existing test builds a `CS.Games.VersionSettingConfig` in Lua, sets `ver` and `model`, and checks field access and enum conversion. It never exercises the metamethods a userdata wrapper needs for comparison or string conversion, so a scripter who writes `config == other` or calls `tostring(config)` gets whatever the default userdata behaviour is, probably reference identity and an opaque type-and-address string. I want the object metatable to route `__eq` to C# `Equals` and `__tostring` to the object's `ToString()`, since that keeps value types and any overridden equality consistent across the boundary. Comparing against the wrapper identity would be simpler, but it would disagree with C# for types that override `Equals`.

The metatable setup in the interop layer needs those handlers, and `__eq` should handle two wrapped objects of possibly different types without throwing. In the test, a freshly constructed `VersionSettingConfig` has to compare unequal to the modified one. I expect `false` there, because the `ver` and `model` fields differ, though that depends on what equality the type itself defines. The `tostring` result should match `config.ToString()` exactly.